On machines whose culture uses a date separator other than "." or "/", the encoded production date is not written in the ten-character MM/dd/yyyy form that Decode expects. Round-tripping then breaks. The production date should encode identically on every machine, whatever its regional settings.

When ProductionDate is set, the encoder formats it with "MM/dd/yyyy" under the current culture. In that custom format the "/" is the culture's date separator, not a literal slash. The code tries to repair this afterwards by replacing '.' with '/'. That only covers cultures that use a dot. A culture with "-" or some other separator still produces a string like "03-05-2021", and that string is written after the 0x13 tag and its length byte. Decode probably cannot parse it. The trailing .ToString() on the formatted string is also redundant.

Patching the replacement to cover more separators would keep guessing at culture output. Formatting with CultureInfo.InvariantCulture is the simpler fix, because it always emits "/" and Gregorian digits, so the result is always "03/05/2021" for 5 March 2021. I'll update the comment to match. A test should set a culture with a non-slash separator, such as de-DE and a dash culture, then encode and check that the bytes after 0x13 are length 10 and read "MM/dd/yyyy". It should also check that Decode round-trips the date. Decode's own parsing may need the same invariant treatment, which I still need to look at.